The typical-price study reaches its owning chart's data binding settings through a member called `bs`. That name says nothing, so the high, low and close lookups are hard to read and maintain. Other financial studies are being moved to a descriptive owner-chart accessor. This study should read its binding settings the same way, and its behaviour should stay exactly as it is.

In the typical-price study, HasValidDataBinding returns true only when high, low and close are all bound. CalculateValues takes the HighSeries, LowSeries and CloseSeries indexes and passes them to CalculateTypicalPrice. Every one of those lookups goes through `Chart.bs.DataBindingSettings`, and what `bs` means is unclear. The sibling studies (median price, weighted close, the high/low base, the volume-close study and the data-series editor) are switching to `Chart.OwnerChart.DataBindingSettings`. I'll make the same switch here so that all studies share one accessor. A local alias would only hide the unclear name again.

This is a rename with no change in logic. The condition stays an AND of the same three flags, and the series indexes go to CalculateTypicalPrice in the same order. I still need to confirm that `OwnerChart` returns the same object `bs` did, and that no other code in the project still refers to `bs`. A test should bind different combinations of high, low and close and check that validity holds only when all three are bound. It should also check that the typical-price output stays the same for fixed data.